When a raycast hit lies beyond MaxDistance*10 from the FanRaycaster, the clamped HitPoint should sit exactly that far along Direction. Today, if Direction isn't unit length, the point lands nearer or farther than intended, which misplaces the Marker and the fan strip geometry.

Right now, when the distance from the transform position to hit.point is not within MaxDistance*10, HitPoint becomes the position plus Direction scaled by MaxDistance*10. That only gives the intended distance if Direction has length one. Nothing in this spot ensures that, so a longer or shorter Direction stretches or shrinks the clamped point. The comment even says "a point along Direction", which hides the problem. I'll use Direction.normalized at that spot and reword the comment so it says the point sits exactly that far along Direction. I'm choosing this over normalizing Direction wherever it gets assigned, because other code may rely on its magnitude, and I haven't checked that yet.

One edge case: a zero Direction normalizes to zero, so HitPoint collapses onto the transform position, as it already does today. A test should use a non-unit Direction with a hit farther than MaxDistance*10 and check that HitPoint ends up exactly MaxDistance*10 away. It should also check that nearer hits are left untouched.